The analytics upload crashes with a NullReferenceException when an event file loads without any logs. The failure comes from the trace messages, not from the real work. Loading or aggregating such a file should just log a count of zero and carry on, so the run doesn't abort.

After LoadEvents returns, the analytics service writes two trace lines that read log.Logs.Count directly. One is the "logs loaded" message and the other is the "Aggregated" message inside the per-config loop. When the loaded file has no Logs collection, which probably happens with an empty or partial file, the first Trace call throws before the InstrumentationKeys check even runs. A diagnostic line should not decide whether the upload fails. The smallest fix is to read the count with a null-conditional and fall back to zero, log.Logs?.Count ?? 0, in both places. I'm choosing that over returning early on null Logs because the rest of the flow, the InstrumentationKeys check and AggregateEvents, should keep working as it does now.

AggregateEvents may also iterate log.Logs, so it still needs a look for the same null case. A test should load an event file with no logs and confirm that neither Trace call throws and that the count logged is 0.